The QR code part of `BarCodeCore` declares its infinity sentinel and its alphanumeric-mode character table as `const` values with upper-case names (`QR_INF`, `QR_ALNUM`). Every other QR lookup table next to them is a `static readonly` field with the `m_` prefix and type-hint naming, such as `m_nQRCountBits`. The QR test class has the same mismatch with its `MixedValue` constant. I want these declarations brought in line with the rest of the class and the tests, so the QR encoder reads consistently. Encoding behaviour and test outcomes must stay exactly the same.

Right now the QR region of `BarCodeCore` opens with two `const` declarations. `QR_INF` is `int.MaxValue / 4`, the "unreachable" cost used by the segment optimiser. `QR_ALNUM` is the 45-character alphanumeric-mode alphabet. Directly below them, every table is a `private static readonly` field named with the `m_` prefix and a type letter, for example `m_nQRCountBits` and the block-count tables. So the first two lines of the region follow a different convention from everything around them. That is the whole problem: there is no behavioural fault, only inconsistency, and I want to remove it.

I'll make them `private static readonly int m_nQRInfinity` and `private static readonly string m_strQRAlnum`. The `n` and `str` prefixes follow the type-letter pattern the neighbouring fields use. I could keep `const` and just rename, but the other tables are `static readonly`, and matching both storage class and naming is the point. Switching from `const` to `readonly` matters only where a compile-time constant is required: case labels, attribute arguments, default parameter values, or another `const` initialiser. The uses I know of are all ordinary expressions. `m_strQRAlnum.IndexOf(...)` appears in the alphanumeric branch of the bit writer and in the mode-cost function. `m_nQRInfinity` appears as the initial `nClosed`, in the `nChar == ...` comparison, as the cost assigned to `nCost[m]`, and as the "impossible" return in the per-character cost function. All of these accept a runtime value. I still need to search the project for any other reference to the old names, which the compiler will flag anyway once they are gone.

The values stay identical, so the arithmetic is unaffected. The sentinel is still `int.MaxValue / 4`, which presumably leaves headroom so that adding header and ECI costs to it does not overflow. The check `nChar == m_nQRInfinity` still compares against the same number. The alphabet string keeps the same characters in the same order. That order matters because `IndexOf` supplies the 0–44 value packed as `a * 45 + b` into 11 bits, or into 6 bits for a trailing single character. I must paste the string verbatim, including the space, and keep the guard `nUnit < 0x80` in front of the lookup.

The test class has the same pattern. `MixedValue` is a `const string` used as both the input and the expected decode result. I'll rename it to `m_strMixedValue` as a `static readonly` field so the tests follow the same convention. Its use inside the test method is a plain assignment and an `Assert.Equal`. I still need to check that it isn't referenced from an attribute such as `InlineData`, where `static readonly` would not compile.

For verification, the existing round-trip test is the right guard. It encodes a mixed string containing digits, alphanumerics, lowercase text and kanji across versions, levels and masks. It then decodes the result and checks both the text and the error-correction level. That exercises every mode-cost branch and the alphanumeric packing. If it passes unchanged with the renamed fields, the refactor has preserved behaviour. No new test is needed, because nothing observable should change.